The ship visual is supposed to tilt toward the mouse by up to a limited angle either way, but today it only tilts one way. Aiming down or left snaps the visual toward the positive limit, so the ship looks wrong. The tilt should follow the mouse in both directions within the limit and ease back smoothly.

Right now the code calls LookAt on the mouse position and then clamps transform.localEulerAngles.x and .y to between -_maxRotation and _maxRotation. Unity reports those angles from 0 to 360, so a small negative tilt of -5 comes back as 355. Clamping that gives the positive bound, and the negative side is never reached. The existing comment already admits this. The Lerp toward the clamped target then uses the raw 0–360 current angles as well. So even with a correct target, easing from 355 toward -5 would sweep the long way round.

I plan to convert both components to a signed angle with Mathf.DeltaAngle(0f, angle). I do this in two places: before clamping, and when building the current rotation that is fed to Vector3.Lerp. z is passed through unchanged as the current value, while the target still has z at 0. Wrapping by hand with a conditional subtraction of 360 would also work, but DeltaAngle is clearer. The comment needs rewording to match. A test should aim the mouse to the left and below centre and check that the visual's forward actually turns negative rather than jumping to the positive limit. Because of the Lerp easing, position and angle checks should allow a tolerance.